The test project has several small private helpers that each exist only to compare numbers within a tolerance or to stand in for a service, and some are repeated across files. This is clutter that makes the tests harder to read. Each test should state its own tolerance inline, without a one-off comparer class.

This test saves a document, reads it back with NordenixDocumentReader, and checks that channel 0 holds the first second of raw data followed by the third second. The comparison rounds every read value to 9 decimals. It then passes a private Tolerance comparer whose Equals accepts differences under 1e-3 and whose GetHashCode always returns 0. That constant hash is a hack needed only because Assert.Equal here wants an IEqualityComparer. The rounding does nothing useful, because a 1e-3 tolerance already covers anything that 9-decimal rounding would hide. The scenario tests have their own Tolerance class doing the same job.

I will use xUnit's Assert.Equal overload for sequences that takes a Func comparer, and pass the lambda Math.Abs(x - y) < 1e-3 inline. Then the Tolerance class, the rounding and the fake hash can all go. I need to confirm that the referenced xUnit version has this overload. The bound stays a strict less-than, as it is now, and sequence length is still checked. The test should still fail if the cut is wrong, and the single NF marker must still start at Rate.